The help and deposit view models reach the app's root page through an explicit cast of `Prism.PrismApplicationBase.Current` to Xamarin.Forms `Application`. That cast is noise. We want to reach `MainPage` directly, with modal chat launches and "Topup" page cleanup behaving exactly as they do today.

Today `OnStartChatExecuted` and the "chat" branch of the contact handler both cast `Prism.PrismApplicationBase.Current` to `Application`. Only then do they call `MainPage.Navigation.PushModalAsync` with a `NavigationPage` wrapping `ChatWithCSPage`. The deposit view model does the same with a fully qualified `Xamarin.Forms.Application` cast, both when it iterates `NavigationStack.ToList()` and when it calls `RemovePage` on each page whose title contains "Topup". The cast probably exists because `Current` was once typed as something without `MainPage`. I'm assuming it now returns a type that exposes `MainPage` directly, so the cast only adds clutter. That needs confirming against the Prism version the project references.

I'm dropping the cast at every call site rather than adding a helper property, because the expressions stay one-liners either way. The Prism-bypassing modal push and the `ToList()` snapshot taken before removal stay as they are. A quick check should show that the chat modal still opens from both entry points. It should also show that navigating to `DepositeDataTopupPage` still leaves no "Topup" pages on the stack.